The options dialog cannot remember Prepar3D v6. Users can set install paths and autocomplete for FSX and for P3D v3 through v5. There is also a P3D v6 checkbox and path box, but ticking the box or entering a path does nothing once the dialog is saved. When the dialog is reopened, both are back to their old values. Anyone targeting P3D v6 has to re-enter these every session and cannot get autocomplete for it. The dialog should save and restore the P3D v6 choice the same way it handles the older versions.

Today the options form loads each simulator path from FsUtilsSettingsWrapper, but only when that directory exists. It loads each P3D autocomplete checkbox from scenProcSettings.Default, and on save it writes the checkboxes and text boxes back. That handling goes through P3Dv5 and stops there. The chkP3Dv6 and txtP3Dv6 controls are on the form, but nothing in the load or save paths touches them. So P3Dv6_AutoComplete and P3Dv6Path never change from the form, and reopening it shows nothing for v6. Both editor variants of the form follow the same pattern, so both need the same extension.

The fix copies the existing v5 handling rather than inventing anything new. The path is restored only if Directory.Exists passes. The checkbox is read from P3Dv6_AutoComplete. On save, P3Dv6_AutoComplete takes chkP3Dv6.Checked, and the wrapper takes txtP3Dv6.Text. Refactoring the versions into a loop over a table is tempting, but the other versions are written out one by one, and a local addition keeps the review small. Because the path only comes back when the directory exists, a test has to point at a real folder.

In the existing OptionsForm save test, I extend the scenario with a few steps. It ticks chkP3Dv6 and sets txtP3Dv6 to the temp sim folder, which exists. After cmdSave_Click it asserts that P3Dv6_AutoComplete is true and P3Dv6Path equals that folder. It then opens a fresh OptionsForm and checks that both controls show the saved values, which pins the round trip rather than just the write. Settings are global, so the finally block must restore the previous P3Dv6Path and reset P3Dv6_AutoComplete to false, just as it already does for FsxPath and UseExperimentalSteps. Otherwise the saved state leaks into other tests.